In the function menu, after the item list is rebuilt (for example when the language changes), the menu items come back without their theme icons. Separately, in the light theme the Player entry shows the wrong normal-state icon, one that does not match the other light-theme entries such as Email. Both lists should show icons that match the active theme.

The method that builds `menuItemDatas` assigns a fresh list to `lvFunctionDetail.ItemsSource` each time. It then restores the selection from `_selectedId`, where -1 clears it. The new `MenuItemData` objects only get an ID, a label and a flag, so their images stay empty until something calls `SetImage`. The existing comment already admits the new list drops the selection; it also drops the images, because `SetImage` runs only inside the theme handling. The simplest fix is to call `ThemeChanged()` right after assigning `ItemsSource` and before restoring `SelectedIndex`. That reuses the per-ID image mapping and avoids a second copy of the image paths in the builder. I'll update the comment so it says the images are cleared too.

Inside that mapping, the light branch for ID 14 uses `Player_Normal.png`, while its sibling Email uses a `_Light_Normal` file. I'll switch it to `Player_Light_Normal.png`, which probably needs checking that the resource exists. A test should rebuild the list under each theme and check that every item has its images and that the selection index survives.